The Gantt bar layout code is hard to read and review. Its locals carry meaningless names (text through text4, def through def5, num through num3, val, barStyle2), so it is unclear which string is the left, right, top or bottom label, or which style supplies which font. Bar-style checks also compare against bare field numbers such as 35, 36, 43 and 1299. I want the code to say what each value means, using the existing named task-field constants, while drawing, bounds and label-space results stay exactly the same.

Three routines are involved. The bounds routine measures a bar's left and right labels to widen the horizontal extent it returns. The start-point routine places the point where a bar begins, provided the style runs from task start to task start or finish. The label-space routine works out how much room each task needs either side of its bar, saving the results in LeftBarTextLength and RightBarTextLength. All three use generic names. In the bounds routine, def is textStyles[8] (left), def2 is [12], def3 is [9] (right), def4 is [10] and def5 is [11]. In the label-space routine, the same name def2 means textStyles[9] (right). Because one name means different things in different places, it is easy to measure a label with the wrong font and never notice.

I will give every local a name that says what it holds. The four label strings become leftText, rightText, topText and bottomText. The styles become leftStyle, rightStyle, topStyle and bottomStyle, plus insideStyle for index 12. In the bounds routine, num becomes labelWidth, and num2 and num3 become leftUnit and rightUnit. In the start-point routine, num becomes startX. In the label-space routine, num becomes barWidth, num2 and num3 become topOverhang and bottomOverhang, and val becomes centredOverhang. The loop variable barStyle2 becomes customStyle. Every index, offset and formula stays as it is: the +15 and +10 gaps, the -1 and +1 unit rounding, and the 1.03 factor plus 2. The existing comments already describe that arithmetic, and I will only update the one that names num.

The numbers 35, 36, 43 and 1299 stand for task fields. I will swap them for Column.TASK_START, Column.TASK_FINISH, Column.TASK_BASELINE_START and Column.TASK_BASELINE_ESTIMATED_START. I am not adding new constants or an enum here. These names probably already exist, but I still need to confirm each one holds exactly 35, 36, 43 and 1299 and has a type that compares with Style_From and Style_To as before. Otherwise the start-point filter or the choice between task and baseline splits would quietly change.

One small restructure: in the start-point routine, the temporary that held the MetricStart result goes away. startX is set directly to that result times mWidth, still only when the task is not a milestone. The call and the multiplication are the same, so the value does not change.

Some of the renamed locals stay unused. In the bounds routine, topText, bottomText, topStyle, bottomStyle and insideStyle are assigned but never read, and the existing comment says only the left and right fonts are used. Deleting them would drop the GetTaskFieldText calls for the top and bottom fields, which goes beyond a rename. I will leave them, with clearer names, so the change stays purely cosmetic.

Nothing outside these methods should need editing, because only locals and literals change. A test should pin down that behaviour is unchanged. For a fixed project and view, the bounds width and height should match earlier output, including a case with a left label, such as x = 200, label 85 and unit 10, which gives 9. The start point should be correct for milestone and non-milestone tasks, and styles starting from a field other than task start should still be skipped. Tasks with splits and baseline splits should still pick the right array. LeftBarTextLength and RightBarTextLength should match for top or bottom labels both wider and narrower than the bar. A check that the four Column constants equal 35, 36, 43 and 1299 would guard the substitution.